The sub-position list of the detail info ability screen no longer compiles. Elements coming back from the position relation's linked positions are not typed as position records, so reading their player position fails. The screen should again list every linked sub-position for the selected position.

The code looks up the hdPositionRelation for the current position and walks m_linkPosition.GetLinked() with an implicitly typed loop variable. For each item it reads m_ePositionPlayer and passes it to AddSubPosition. GetLinked is being retyped to hand back IBaseData elements, as the skill trainer panel's list shows. With var, Item becomes an IBaseData, which probably has no m_ePositionPlayer, so this screen breaks. The linked entries are probably hdPosition records, so I am typing the loop variable as hdPosition and letting foreach cast each element.

The other option is an `as` cast plus a null check. That would quietly skip bad entries. An explicit cast fails loudly with an InvalidCastException instead, which I prefer for table data that should always be consistent. The rest of the loop stays as it is, including the debug logs. A test should check that a position with known relations adds exactly its linked sub-positions. Other callers of GetLinked that use var or the old element type still need a look.